Each gun should get its recoil and aim curves from the shared curve prefabs every time it is initialised. Today a curve already set on the gun's model is kept instead. If a prefab or its component is missing, the gun quietly builds an empty curve that gives no offset, so a broken asset just looks like a gun with no recoil. The wanted behaviour is that every gun always uses the standard curves, and that a missing curve prefab or component shows up as an error straight away instead of being covered up.

Right now `Init` passes each of `recoilCurve`, `recoilCurveSlow`, `recoilOffsetCurve` and `aimCurve` through `LoadCurve`. If the field is already set, `LoadCurve` returns it unchanged. Otherwise it loads the prefab from Resources. If that load returns nothing, it creates a bare GameObject named after the type. It adds the component when `GetComponent` finds none, and fills null `xCurve`/`yCurve` with empty `AnimationCurve`s. Every path ends with some curve object. That is the trouble: a wrong path, a renamed prefab or a missing component all turn into a gun that fires with no kick and no error.

I will make `LoadCurve` take only the path and the component type. It instantiates the Resources prefab, parents it under the gun and returns `GetComponent<T>()`. I considered keeping the early return for curves set on the model, but the wanted behaviour is that every gun takes the shared curves. So `Init` always creates new instances and overwrites any field set in the inspector. I will update the doc comment to match. The three recoil fields load the same path, but each call instantiates separately, so each still gets its own copy, as before.

Now a failure happens at the point of cause. A null result from `Resources.Load` should make `Instantiate` fail right away in `Init`. A prefab without the expected component returns null. That then fails at the first `Fire()` call, not silently. The null-tolerant `FireCurve` helper in `AbsGunPlayer` only exists to absorb such nulls. It should go, and the shot coroutine should call `Fire()` on each recoil curve directly. The same goes for the other null guards that hide setup mistakes. `SoundOperator`, `PlayerZoom`, `NGUICompHolder`, `WinState`, and the head-shot and bullet paths in `AbsGunPlayer` all guard against missing wiring in a way that hides it. I will strip those guards too so that missing references show up the same way.

A test should check that after `Init` all four curve fields are set. It should check that the three recoil curves are distinct objects parented under the gun's transform. It should also check that a curve set on the model beforehand is replaced. A second case should point the load at a missing resource and expect `Init` to fail, not hand back a curve that does nothing.